The Python side of the converter keeps its own wrapper around PythonConversion's ConversionData. That wrapper re-implements what the shared conversion context already offers: it stores the data itself and converts back and forth on its own. So Python state cannot be handed to code that expects the shared context. Some helpers in this file are also closed to additions from other files: the operator-name mapping, the generic-part extractor and the block-end finder. I want the Python state to be usable anywhere the shared context is expected, and these helpers to be open for extension. Shared passes can then be reused without duplicate plumbing.

Today `_g4033` is a standalone class. It holds a readonly `Data` field of type PythonConversion.ConversionData, which the constructor fills. It has two implicit operators: one from ConversionData, which returns null for null input, and one back to ConversionData via `context?.Data`. Members such as `Copyright_LorriVik_g4036` read `Data.PreviousLine`. Because it derives from nothing, a pass written against the shared `Context` type cannot take it. I will make `_g4033` derive from `Context` and pass the data through `base(data)`. The field, the manual assignment and the conversion back to ConversionData then go away. I am relying on `Context` to expose a `Data` member of the ConversionData type, because `Copyright_LorriVik_g4036` and the other properties must keep compiling unchanged. I also need to check whether the base already provides a way back to ConversionData. Any caller that used the removed implicit conversion needs a look and may have to read `.Data` explicitly.

I keep the inbound implicit conversion with its null guard. Existing call sites that pass ConversionData where `_g4033` is expected should not change. I would rather derive than wrap again or adapt at each call site. Deriving lets one object satisfy both the Python-specific members and the shared signature.

Separately, I mark `_g554`, `_g1814` and `_g3750` as partial. Other files can then add members next to the existing operator mapping, the type-name generic extraction and the block-end search, without touching this file. This changes no behaviour by itself. It only matters if the other parts do not clash on names or modifiers.

A test should check three things. A `_g4033` built from ConversionData can be passed where `Context` is expected. `Copyright_LorriVik_g4036` still reports the data's PreviousLine. Converting a null ConversionData still gives null.